Each test class carries its own private copy of the same helpers for title-menu rows and chips, mouse input and waiting. These copies have drifted apart in small ways, such as chip lookup and wait timeouts. The tests should share one set of these helpers, so every class drives the program the same way.

WorkspaceTests defines its own TitleMenu, ClickChip and ClickRow. Its ClickChip takes only a chip's text and searches the chips of every row, so it would pick the wrong chip if two rows had a chip with the same text. MenuJobsTests has Menu, Row and a Chip that does take a row name, and IntegrationsTests has its own Menu, Press and a WaitFor with a shorter timeout. I want a single static Harness beside Desk, pulled in everywhere through a global using static, so each class can drop its private copies.

The shared ClickChip takes the row text as well as the chip text. That matches MenuJobsTests' form and avoids the ambiguity. So in WorkspaceTests the call becomes ClickChip(desk.Form(0), "", "New BentoBox"). I'm assuming the New BentoBox chip sits on the untitled top row, as Boxes and Reset do in MenuJobsTests, but I need to confirm that in BuildTitleMenu. If it doesn't, First will throw.

The shared ClickRow now pumps messages after the click. Any test that relied on no pumping there needs a check. Last, the existing assertions (three forms, saved names) must still pass unchanged.